Point items that enemy bullets turn into should home in on the player steadily, never faster than 10 px a frame and never drifting away. Today they can jump farther than that or move off course. That makes pickup look erratic and breaks the intended feel.

Right now the base object's Update itself adds vector.x and vector.y to position. Subclasses that steer their own motion, such as the homing items, probably also move themselves and then call the base method. That would apply the velocity a second time, so an item could overshoot its intended step or drift off its path. Keeping the base Update as an empty virtual hook, with each subclass owning its own movement, seems cleaner than making the homing code undo the base step. So every subclass that relied on the base movement still needs a look, and probably needs to move itself explicitly.

The test should take the farthest item after bullets turn into items. Over several single frames, its distance to the player must never grow and must shrink by at most 10 px, with a small tolerance for rounding.